Many of the project's source files carry using directives for namespaces and aliases they never touch, such as DevExpress layout, card and banded views, various DAEIOBoard namespaces, System.Web.Services and HelperLibrary extensions. This clutters the files, hides real dependencies and makes builds noisier. In one form, the components field is declared with a wrong namespace for IContainer. The imports should be trimmed to what each file uses and the field type fixed.

In this form, the using block pulls in DevExpress.XtraLayout, the Card, BandedGrid and Layout grid views, XtraEditors.ViewInfo, XtraExport, FolderExplorer, GroupwareTAPI, DAEIOBoard.Tables and GlobalLibrary.Document. As far as I can tell, nothing in the file refers to any of them. The designer field components is typed as System.Windows.Forms.IContainer, but IContainer is defined in System.ComponentModel. That is probably why the declaration does not resolve cleanly, so I am fully qualifying it as System.ComponentModel.IContainer. Adding another using would also work, but it could clash with other names.

I am doing the same cleanup across the other files: leftover DAEIOBoard imports, System.Web.Services, two aliases (MessageBox to XtraMessageBox and Config to DAEIOBoard.Config), and a using static of DataAccessBase<SkillTeam>. Dropping an alias is risky, because any unqualified MessageBox or Config would quietly bind to a different type or stop compiling, so each of those files needs a check. Extension-method namespaces such as HelperLibrary.Extensions also need care, because removing them breaks calls that do not look like references. The test is a clean build with no new errors and the affected forms still opening at runtime.